The interop wrappers for `CharSerializer` and `ClassSerializerBase<TValue>` are incomplete. Their static constructors resolve native method and field handles, but the wrapper classes give those handles nowhere to live, so these types cannot be built or used.

`ClassSerializerBase<TValue>` also lacks a managed way to run the native protected `SerializeValue(context, args, value)`. Serializer subclasses that rely on it cannot serialize through the wrapper.

I want both wrappers to be complete and consistent with their sibling serializer bases. Calling `SerializeValue` should dispatch to whatever override the native object actually has.

Right now the static constructor of `CharSerializer` resolves the native class by assembly, namespace and name. Its comment says every pointer below is derived from that class. `ClassSerializerBase<TValue>` closes its generic definition over TValue's native class at run time. Both bodies refer to handles such as `NativeFieldInfoPtr__representation`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__ctor_Protected_Void_0`. The existing protected constructor of `ClassSerializerBase` already invokes through `NativeMethodInfoPtr__ctor_Protected_Void_0`. Yet neither class declares these as static fields. The cause is simply missing declarations: the code that fills and reads them exists, but there is nowhere to hold them.

For `CharSerializer` I need private static readonly `IntPtr` fields for all of the following:
- the `_representation` field
- both constructors (parameterless and `BsonType`)
- the `Representation` getter
- `Deserialize` and `Serialize`
- `WithRepresentation`
- the explicit `IRepresentationConfigurable.WithRepresentation`

For `ClassSerializerBase` I need fields for:
- `Deserialize` and `Serialize`
- `DeserializeValue`
- `GetActualType`
- `SerializeValue`
- the protected constructor

The names must match exactly what the static constructors assign, so I will check each assignment against its declaration. `SealedClassSerializerBase`, `BsonValueSerializerBase` and `EnumerableInterfaceImplementerSerializerBase` need the same kind of declaration block, and I will keep the pattern identical across them.

`ClassSerializerBase` also needs a managed `SerializeValue(context, args, value)` wrapper. The resolved handle is useless without a method that invokes it.

The constructor next to it calls `il2cpp_runtime_invoke` on the handle directly. That is correct for a constructor, but wrong for a virtual method: it would always run the base implementation and skip native overrides in concrete serializers. So I will resolve the target with `il2cpp_object_get_virtual_method` on the instance first, then invoke. I am making the wrapper `virtual` so managed code can extend it the same way the other virtual wrappers allow.

The three arguments each need different marshalling:
- `context` is a reference, passed as its object pointer, which may be zero.
- `BsonSerializationArgs` is a value type. The native call expects a pointer to its data, so I unbox it with `il2cpp_object_unbox` after a not-null conversion. A missing args object therefore fails early instead of handing native code a bad pointer.
- TValue is only constrained to `class`, so it might be `string`, which is not an `Il2CppObjectBase`. I convert strings with `ManagedStringToIl2Cpp`, and otherwise pass the wrapped object pointer. A null value becomes a zero pointer, which is the native meaning of null.

`BsonValueSerializerBase` can pass its value directly, because its constraint guarantees a wrapped object. `SealedClassSerializerBase` gets the same string-aware version I am writing here.

Native exceptions come back through the out parameter. I pass that to `Il2CppException.RaiseExceptionIfNecessary` so failures surface as managed exceptions, just as the constructor does. The native call returns void, so I discard its return value.

A test should pin down four things:
- Constructing a `CharSerializer` and a closed `ClassSerializerBase` subclass works, and each handle is non-zero after static initialization.
- `SerializeValue` on a native subclass runs that subclass's override rather than the base method.
- A null value and a string value both marshal without error.
- A native exception thrown inside `SerializeValue` is rethrown on the managed side.